The GetLinkedEntities overrides in our POCO entities each name their local result list differently. One calls it navProps, others linkage or collection. That makes the matching methods harder to read side by side and to review together. Give the local the same name in each of them, and leave behaviour exactly as it is.

This override of GetLinkedEntities builds a list of ILinkedEntity, currently called navProps. For Parents or All it adds a non-set LinkedEntity for Dokument when DokumentID has a value, and one for DokumentOrdner when DokumentOrdnerID has a value, then returns the list. Sibling overrides do the same work but call the list linkage or collection. Nothing is broken. The only problem is that the inconsistent names add noise when comparing these methods.

I'll rename the local to result here and in the sibling overrides that use linkage and collection. result is neutral and fits every case, whether the list holds parents, children or both. navProps would be misleading for set children. The conditions, the entries and their order all stay the same, including the possible repository load when Entity is read. Other overrides in the project may still use other names and probably deserve a look. No new test is needed. Existing tests of the linked-entity output should pass unchanged.